The close handler that applies the start page when a dialog closes has a name that does not match the dialog it is wired to. This makes the click handler and the related comments harder to follow. The name should reflect that dialog, with behaviour left exactly as it is.

Today `SetStartPageClosed` is attached to `form.FormClosed` before `form.ShowDialog()` in the click handler. It copies the text box value into `startPage` only when the form closed with 确定 and the value is a whole number. The method name describes what it sets, but not which dialog it belongs to. Going by the new name, that dialog is probably the filter selection one. The settings path that splits `value1` into `filterList` also has a comment that points readers to this handler by name. I will rename the method to `SetSelectFilterClosed`. I am keeping the body untouched rather than splitting or reworking the logic, because nothing about its behaviour is wrong.

Three places need updating: the method declaration, the `FormClosedEventHandler` subscription, and the "same conversion as in..." comment, so that the cross-reference stays accurate. Other references to the old name, such as designer-generated wiring, probably do not exist, but I still need to search the project for them. Since behaviour is unchanged, a build that succeeds is the main check. A test should still pin down a few cases. Confirming with a whole number updates `startPage`. Cancelling leaves `startPage` unchanged. Confirming with a non-numeric value also leaves it unchanged.